The element lists across the desktop pages each hard-code their own pixel widths for the shared Key, Identifier, Code, Kind and Name columns. Adjusting one of these widths means hunting through every page, and the pages drift apart. The shared columns should have consistent widths that can be tuned in one place.

Today every page that sets up an element list passes literal widths to AddColumn. The question set page gives Key 90, Identifier 105, Code 90 and Kind 150. The same literals repeat for question groups, sub-themes, positions, agents, ontology values and references, locutions and illocutionary forces, with Name at 120 wherever it appears. Nothing ties these together except convention. I will add named width constants to UiUtils (ColumnWidth_Key, ColumnWidth_Identifier, ColumnWidth_Code, ColumnWidth_Kind, ColumnWidth_Name) that keep the current values, so nothing changes visually. UiUtils already holds shared display helpers such as QuestionSetElementTypeToDisplay, so the constants belong there and not in a new class.

I am deliberately leaving the columns specific to one page as literals, for example Statement, Target, Property and Index. They have no cross-page meaning. Any other page that uses these shared column names probably needs the same replacement, and I still need to search for the remaining literal 90, 105 and 120 widths. A test, if any, only needs to check that the constants keep their former values.